When I export curve data, the smoothed and normalized-smoothed columns lose their last values. The smoothed values are written on the same row as the raw point they are centred on, so they start a few rows down. But the export stops writing them a few rows early, and the tail of the smoothed curve never appears in the file. This happens both for a single step's export and in Curves Multi Selection. Every smoothed and normalized value the program computes should appear in its column, including the final ones, so the exported file matches what is plotted.

The export loop writes one row per index. For the smoothed column it reads getCurveSmoothingValues at index minus getSetStepRunnigAverageFactor, so smoothed point 0 lands on the row of the raw point it is centred on. The guard around that read checks that index is greater than the factor minus one, which keeps the subtraction from going negative. It also checks that index is less than the smoothed list's Count. The normalized column uses the same pattern with getCurveNormalizedSmoothingValues.

The bug is a mismatch between the bound and the access. The code reads position index − factor but compares index itself against Count. Once index reaches Count, the condition fails even though index − factor still points inside the list. So the last factor entries of both smoothed lists are silently replaced by empty cells. The fix is to bound the value actually used, so index − factor < Count. That keeps the offset the comments describe and does not move any row.

I considered dropping the offset and writing smoothed values from row 0. I rejected it because it breaks the alignment the comments explicitly rely on. The lower bound stays as it is, so early rows still get an empty cell. The same guard is duplicated in the second export block, the one that pads with spaces when a raw curve has run out. That block probably serves the multi-curve export, so it needs the identical correction. I don't need to change the loop's upper bound to do this, but whether it always runs far enough to reach the last smoothed value still needs a look. If the loop stops at the raw curve's length, the shifted tail could exceed it only if the smoothed list were longer than raw minus factor.

A test should build a step with enough readings for smoothing to produce values, and export it through the real button and file dialog. It should then check that the non-empty cells of the smoothed column equal every Y in getCurveSmoothingValues, in order, and likewise for the normalized column. Checking the whole sequence is what catches the missing tail. A check on only the first few values would pass today. The same assertion should run on the multi-selection export after adding several lots.